The unfold/fold animation always treats full width as a local X scale of 1, even though a configurable maximum width exists. Panels meant to open wider or narrower than 1 end up at the wrong size. Both unfold and fold should respect the configured maximum width.

Right now the unfold sets the X scale to _minXSize and tweens it with DOScaleX to a hardcoded 1f using Ease.OutBack. After that it activates _button. The fold resets localScale.x to a hardcoded 1f and then tweens down to _minXSize with Ease.InBack. So the class already has a _maxXSize field, but neither animation uses it, and full width is always 1. Anything that sets _maxXSize to another value is silently ignored. I will replace both literals with _maxXSize so that the open and close paths agree on what full width is.

The reset before folding matters as well. Its comment says the fold should always run the whole way, so the starting value has to be the same maximum that the unfold reaches. Otherwise the fold would snap between sizes. Y and Z still come from Vector3.one, and that is fine. A test should set _maxXSize to something other than 1. It should then check that the X scale after unfolding equals _maxXSize, and that a fold starts from _maxXSize and ends at _minXSize.